The DB-management index helpers in jalneLio.Common.DBManagement still depend on daldeZa.Common.Domain namespaces and no longer build against the current DdlHelper.CreateIndex signature. The helpers need to compile without the daldeZa dependency and keep creating the same indexes as before.

This file creates indexes through DdlHelper.CreateIndex. One call path logs a warning and returns when the table already has a clustered index; otherwise it passes the index name, table, clustered and unique flags, and column names. The other path passes included columns for a non-clustered, non-unique index, but only when IsAllowToCreateIndex agrees. Both calls use older argument lists. The file also imports daldeZa.Common.Domain and daldeZa.Common.Domain.Model, which the rest of the project is dropping. I think nothing here still uses those namespaces, but I need to confirm that before removing the usings.

I plan to pass explicit nulls for the trailing CreateIndex parameters rather than add an overload. Passing nulls keeps one entry point and makes the "not specified" choice visible at each call site. I still need to check what those trailing parameters mean in the DdlHelper implementations, so that null truly means "no included columns" and "no extra option" and does not change the generated DDL. A test should pin down that both paths still produce the same index as before, and that the clustered path still skips a table that already has a clustered index.